The UI test suite has no coverage for two bag and gem flows. The first is selling a stack from the bag: the count must start at the full stack and stay between 1 and the stack size, the total must follow the table price, and the sale must reach the logic thread. The second is inlaying a gem: the request must go through, and it must be refused with a screen tip when another socket on the same equipment already holds a gem of the same group. Tests for both are wanted. The role teardown also echoes every captured log line to the console, which only adds noise to test runs and should stop.

The suite already drives windows through UIManager, runs frames with EngineLoop.RunFrame, and pumps queued logic work with LogicForGfxThread.TickLogic. StartWithRole and EndWithRole set up and tear down a role with captured logs, and earlier tests use FilledCells and AssertNoErrors. What it lacks is any check on the sell window's count and total, or on the rule that stops two same-group gems going into one piece of equipment. Both are easy to break without noticing, because the visible result is only a label or a request that was sent or not.

For the sell flow I put one stack of 40001 with three items and guid 7 into the role's items. I open Bag, click the Gems tab, and expect exactly one filled cell, so the stack lands where I think it does. I click that cell and then LeftTip/BtnSell to reach BagItemSell. The table price for 40001 is 50, so the start state is "3" and "150". Pressing BtnSub three times from 3 tests the lower bound, since the third press would go below 1 and must stay at "1" with "50". Pressing BtnPlus three times from 1 should stop at "3", which tests the upper bound. I then press BtnSub once more so the count sent is 2 and not the default. That shows the sale carries the chosen count and not the stack size.

I catch the outbound request by subscribing on GfxForLogicThread.EventForLogic to "sell_item" in the "itembag" group, typed as ulong guid and int count. After BtnSell and a TickLogic I expect exactly "7x2". I also check that the sell window is no longer active and that nothing was logged as an error. I unsubscribe in a finally block so a failed assertion cannot leave a handler behind for later tests.

For the gem rule the role gets equipment 1001 in slot 0 and a stack of 40001 gems with guid 2. I subscribe to "inlay_gem" in the "lobby" group with gem guid, equipment slot and socket. I also listen to "ge_screen_tip" on LogicForGfxThread.EventForGfx to catch refusals. I open the Gems window, click the first GemsItem, then click Btn in GemsTips. The first inlay should send "2:0:0" and show no tip. Next I put a 40002, which shares group 1 with 40001, into socket 1 of role.Gems[0] and repeat the clicks. Now nothing new may be sent, and the tip text must be the string id "Str_Id_3461". The test checks that id as it is because the tip event carries the key.

I keep the same GemsItem and GemsTips objects across both attempts rather than reopening the windows. That way the second attempt differs from the first only in the socket state. The risk is that the tip window could close after the first click. If it does, Find would fail loudly, which is acceptable.

The teardown change is small. EndWithRole currently writes every captured log to the console before restoring LogSystem.OnOutput. That was a debugging aid and it floods the output. AssertNoErrors already reports what matters, so the loop can go, and the restore, unload, and role reset stay as they are.